The setting logic cannot build on its own because it still depends on the equipment, management-object and remote-object libraries, which this project no longer brings in. It needs to compile without them while keeping the same result codes and status reporting that callers and the service manager rely on.

This file in Lorvolin.Bus.Asx.Logic.Setting still imports Equipments.Equipment, Logic.ManagementObject, Logic.RemoteObject and Logic.RemoteObject.RemoteObject.ASDB. What it takes from them is probably a handful of result codes, mode values and the status notifier used during database maintenance. Those now live locally: in the Setting namespace, which this file is already in, and in Logic.AsDB, which it already imports. So the fix here is to drop the four imports rather than alias them. Keeping them would either fail to build or leave names like the status and result types ambiguous between the local and external definitions.

Sibling files in the namespace need the same cleanup. The enum and constant names still used there, such as the lineup and controller connection mode, probably have to follow the names the FW common library really exposes.

The main risk is the numeric values. The local definitions only work if every value matches what callers and the service manager's status inquiry already expect. Examples are the maintenance results that mirror the ApplyOldDatabase error information, and zero for OK and success. A test should pin those values and confirm that a status notification at 100 percent reports the result unchanged.